When the game starts and a Facebook like reward is pending, the player gets the coins, but the cleared reward is probably never saved. So the same reward can be paid again at every later start. It should be paid once, at the next start after the like, and never again.

The social tests also don't show what a real start does. They fake the loading work by hand, open popups themselves, and ignore errors thrown during loading. They should run the real start-up from a chosen save and confirm it finishes without errors, so bugs like this one get caught.

In the start-up code, the like payout in GameInitLoading resets the reward with SetFBLikeReward(0), adds the coins with AddItem, and raises a ResourceUpdateEvent. Nothing saves the user status there. The item change is probably persisted by UserItemManager, but the zeroed reward only lives in memory until something else saves. If the player quits before that, the next start still sees 100 and pays it again. The fix is to call UserStatusManager.Instance.SaveData() right after AddItem, so the coins and the cleared reward are stored together.

The test helper StartGame can't catch this, because it never runs the start-up as a player sees it. It loads the scene, then does the loading work itself: GDE data, the item refresh, the status refresh, and a hand-made GameSoundManager. It waits only a second. The rankings test even skips errors raised from GameInitLoading and GameAssetManager. I'll change StartGame to write a UserStatus with a given number of cleared main levels, save it, load GameInitLoading, and wait long enough (eight seconds) for the scene to do its own work. The scene also brings up its own popups. Faking the loading is simpler, but it would hide the very path that pays the reward. Since the real start-up now runs in full, I'll tighten the rankings test to Assert.Empty(Engine.Errors). Whether start-up really runs clean in the test setup still needs a check.

The connect test can then stop loading UIFBConnectView itself. Per the test's own comment, from five levels cleared the start offers to connect once, so StartGame(5) should bring the view up. After the refused sign-in I close the common popup and then the connect view. A second SignIn click should report "no active UIFBConnectView". GetFacebookConnectTime should be 1, and no coins or reward should change.

For the like test, the like view doesn't save status, so the test calls SaveData itself, as the game's next save would. Then it restarts and loads GameInitLoading: the coins go up by 100. A second restart must leave them at that total, which is exactly the double payment this fix prevents. The test's logMessageReceived handler has to be removed after the ShowFBPage click. Left attached, it would keep collecting messages across the restarts.

The mail test spends a life with TryRemoveItem. A real level would also start the stamina refill timer, so I'll call ResetTicks on StaminaTicksUTC first. Then the refill timer counts from now, as it would in play, and the life count stays steady. The real start-up now runs its own loops and may refill lives, which makes this matter more. After the mail is handled, the view should show its empty group. To show the handled mail is gone from the server too, I'll wait ten seconds and check that the empty group is still shown after the next fetch.

Taken together, the tests should pin down four things. The like reward is paid exactly once across two restarts. The connect offer comes up at five cleared levels and counts one showing. Start-up leaves no errors. Handled mail doesn't come back.